Several helpers in this module that back the caps-info vector, the string vector, narrow and wide strings, and one stream destructor are called but never defined. The app-instance and main-window accessors also read and write storage that is never declared. As a result the module cannot build, and caps info cannot be set up, copied or freed. I want these pieces to exist and behave like the standard vector and string operations they stand for, on the 32-bit layouts the rest of the file already assumes. Length and position errors should still be raised with the usual messages.

Right now `InitCapsInfo` and `CopyCapsInfo` start the vector with `ewc`, copy it with `ewg`, and `DestroyCapsInfo` frees it with `eym`. The string vector is torn down through `eyv`. String assignment, append and find go through `ezs`, `ewy` and `ews`, the wide assign goes through `ezm`, and the stream cleanup calls `exd`. None of these have bodies I can rely on, and `bls` and `bof` are used by `SetAppInstance` and `SetMainWindowHandle` without being declared. For the init step there is already `InitCapVector`, which probably does what `ewc` was meant to do, so I call that instead of writing another initializer. I declare the two handle fields next to their accessors.

For the caps vector I build on the helpers that exist: `CapVectorSize`, `CapVectorCapacity`, `AllocateCaps`, `DeallocateCaps` and `CalculateCapGrowth`, with the usual three words (first, last, end) and 40-byte records. Copy assignment skips self-assignment. When the source count exceeds the current capacity, it frees the old storage through `eym` and allocates exactly the source's size. It then memmoves the bytes, since `CapInfo` records are plain data. `eyn` reserves with geometric growth instead. Both raise "vector<T> too long" beyond 107374182 records.

The string vector uses 24-byte strings. Teardown runs `ezn` on each one before freeing. Reserve grows to half again the capacity, or to the needed count if that is larger. It moves rather than copies the strings via `MoveString`, so heap text changes owner. Its limit is 178956970 strings.

For narrow strings I want one shared growth routine, `GrowString`, rather than repeating the reallocation in every assign and append. The layout is size at word 4 and capacity at word 5, with text inline while capacity is under 16. A request of zero empties the string. Otherwise the new capacity is the requested size with its low four bits set, or half again the old capacity when that is larger. The existing text is kept across the move. A zeroed, never-constructed string simply gets capacity 15 and stays inline.

The wide assign follows the same rules with a small capacity of 7. All of these raise errors through one `RaiseStdError` wrapper that hands `llw` or `llx` an ASCII, NUL-terminated message. That way "string too long", "vector<T> too long" and "invalid string position" all go through the same path.

The edge cases I care about most are sources that point inside the destination. Append records an offset before growing, because the text may move. The pointer form of assign redirects to the substring form against `self`. Self-assignment in the substring form just moves that part to the front. A `_Roff` beyond the source size is the out-of-range error, and `_Count` is clipped to what remains. `ews` returns `_Off` for an empty pattern while `_Off` is within the string, and `uint.MaxValue` on a miss. `exd` locates the string buffer 72 bytes before its argument, frees and destroys it, and in a `finally` still destroys the iostream base.

Tests should cover:
- copying a caps vector into a smaller and a larger one, and into itself;
- reserving past capacity, and freeing twice;
- growing a string from inline to heap past 15 characters;
- appending and assigning a substring of the same string;
- find with an empty pattern at the end position, and a miss;
- a wide string crossing capacity 7;
- the exact error messages at each limit.